The shipped plug-in folder now holds more than the Standard plug-in: a Middle plug-in that names the dimensions of the data sets chosen before it, and the WebKonfiguration plug-in. The wizard start test still expects exactly one folder plug-in and therefore no longer describes what ships. It should confirm that all three folder plug-ins load, and that they come in the expected order.

Today the test calls InitializeFolderPlugins on the infos from the plug-in folder and uses Assert.Single to pull out the Standard plug-in. It then checks Standard's identity name, its DataWareHouse type and its single module. Now that GARRORIO_MiddlePlugin and WebKonfiguration configs are also in the folder, Assert.Single no longer matches. Order matters too: the Middle plug-in names the dimensions of data sets chosen before it, so it has to come after Standard.

Dropping Assert.Single and searching for Standard by name would pass, but it would not catch a missing plug-in or a wrong order. I want to assert the full sequence of identity names instead: "Standard", "GARRORIO_MiddlePlugin", "WebKonfiguration". After that I take Standard from index 0 and leave the existing Standard checks as they are. A short comment should say why the Middle plug-in comes where it does. The test name needs to change so that it mentions the folder plug-ins and their order. The internal-plugin assertions stay untouched.